The role-based filter code carries casting noise, such as needless object casts in GetFKRelationships, along with similar clutter elsewhere. It should read cleanly and trigger no redundant-cast warnings, while registering the table-filter foreign-key relation exactly as it does today.

GetFKRelationships checks whether oFKRelationships already holds the key "FK_TABLEFILTER_TABLE1". If it does not, it builds a CRelation and adds it under that key. Both the key passed to ContainsKey and the relation passed to Add are cast to object. A string and a CRelation convert to object implicitly, so the casts add nothing and only clutter the call sites. Related cleanups sit nearby: a stray double semicolon in GetTheSchemaTable, and a needless temporary variable in a ClassDefinition getter.

Dropping the casts keeps the runtime behaviour only if RelationPool has no overload of ContainsKey or Add that takes a string or CRelation directly. If such an overload exists, the call would bind to it instead, so I still need to check RelationPool's members before relying on this. A test should pin down that the first call adds one relation under "FK_TABLEFILTER_TABLE1", that a second call leaves the pool unchanged, and that both calls return Success.